Status messages, control switching and the process list display are sometimes updated from the background worker thread rather than the form's own thread. Windows Forms does not allow that, so the app can throw or misbehave, probably more visibly now that it is meant to run on Mono as well. These updates should work safely whichever thread triggers them.

Today SwitchControls, AddStatus and DisplayProcesses write straight to the form's controls: the tab locks, m_rtbStatus and the process list. The comment on SwitchControls and the refresh flow suggest the worker thread calls these directly. A Windows Forms control touched from a thread other than the one that created it is undefined at best, and under a debugger or on another runtime it probably throws. I could wrap every call site in the worker, but these methods are also called from the UI thread. It is simpler and harder to get wrong if each method checks InvokeRequired itself, re-enters through Invoke, and returns.

I use Invoke rather than BeginInvoke. The worker then waits until each status line or refresh is done, so messages keep their order and DisplayProcesses copies the shared table at the expected moment. The risk is a deadlock if the UI thread ever blocks waiting on the worker, for example by joining it on close. That shutdown path still needs a look. Invoke also fails if the form's handle is not yet created or is already disposed. A test should call each method from a background thread and confirm that it runs on the UI thread without an exception and that status text appears in order.